When a page is released while one of its feed-backed commands is still running (for example, the ticket page's Save: going back closes the modal and releases the view model), the command ends as failed instead of cancelled. Releasing the page should end such a pending run as cancelled. A failed result is wrong here because nothing actually went wrong: the user simply navigated away.

In FeedToActiveCommandAdapter, a run takes _feedGate and then builds a linked cancellation source from the caller's ct alone. The tracker, the result wait and the propagation wait all use that linked token. Dispose tears down the feed and then the strategy, and for intents disposing the strategy also disposes the subscription, which aborts the executions. A run still waiting on its result therefore sees its execution aborted while its own token was never cancelled. It probably surfaces that as a failure rather than a cancellation. Nothing in the run knows the adapter itself went away.

I'll give the adapter its own CancellationTokenSource, _disposed, and link its token into the execution's linked source next to ct. Dispose cancels _disposed first, before the feed and strategy are torn down, so the waiting run is already cancelled when the abort arrives. I prefer this to guessing later, in the run, which kind of abort was benign. The ordering is the whole point, and Dispose's doc comment should say so. For the test, I'll build a Save intent whose body disposes the adapter mid-execution. Then I'll start the command on the UI thread and assert the ExecutionTask yields ActiveCommandResult.Canceled.